The main form's code is hard to follow because its names say nothing. The seven window layout routines are numbered one to seven. Two buttons are still called button1 and button3. Flags such as cc, dd and adjustedNumber hide what they hold. Someone changing the panel arrangement for a lesson type has to open each routine to learn which panels it shows. The wanted outcome is that every layout, button and flag has a name that says what it does, with exactly the same behaviour at runtime. The existing tests should pass after being updated to the new names.

Today the big condition block in the form picks a layout by calling WindowSorting1 through WindowSorting7. You can only learn what each one does from its body. WindowSorting1 collapses the second panel of both split containers, which leaves only the HTML view. WindowSorting2 collapses splitContainer1.Panel2 and splitContainer2.Panel1, which leaves the PDF. WindowSorting3 collapses splitContainer1.Panel1, which leaves the tool. WindowSorting4 shows HTML and PDF, 5 shows HTML and tool, 6 shows PDF and tool, and 7 shows everything and records tool_width. Each routine also sets the visibility of btnGyojae, btnSW, btnGyosw and the restart button. That restart button is still called button1, and the minimize button is button3. The ProgramList check stores its results in cc and dd. cc records whether the ProgramList xml exists. dd is set by ProgramList_Path_Confirm and is compared with "1" to decide whether the program is listed.

There is no bug here. The need is to make the code readable. I will name the layouts after what they show: ArrangeHtmlOnly, ArrangePdfOnly, ArrangeToolOnly, ArrangeHtmlAndPdf, ArrangeHtmlAndTool, ArrangePdfAndTool and ArrangeAll. The buttons become btnRestartProgram and btnMinimize, which match their texts, "프로그램 다시실행" and "최소화". cc and dd become programListExists and programListFound. In the web setup partial, adjustedNumber becomes dpiScale, because it holds dpi / 96. The hover handler becomes UrlTextBox_MouseHover to match its sibling handlers. isWebSetupRunning becomes isWebSetupStarted, because nothing in WebSetup resets the flag. The new name describes what the flag records today. Whether it ought to be reset is a separate question, and I am not changing that here.

The numbered routines could also be folded into one method that takes a layout parameter. I am not doing that. The bodies differ in small ways. ArrangeHtmlOnly, ArrangePdfOnly and ArrangeToolOnly do not reset the four collapse flags first. Only ArrangeToolOnly and ArrangeAll record tool_width. Merging them risks a change in behaviour in a pass that is meant to be a rename only. For the same reason I keep programListExists and programListFound as "1"/"0" strings and do not turn them into bools. The tests compare them as strings, and other code probably does too.

Some comments need care. The comment in the HTML-and-tool routine says "WindowSorting1 to 3 do not reset them". It has to list the three new names instead, or it will point at names that no longer exist. The Korean comments stay as they are.

Several things outside this file have to change with it. The designer file declares the buttons, adds them to flowLayoutPanelTop, sets their Name properties and wires the restart Click handler. ApplyPdfClassInternetOnlyLessonCondition calls WindowSorting3. WebSetup hides button1 and uses adjustedNumber in two size calculations. The tests are the most fragile part. They find members by string through reflection, as in Click(run, "button1"), run.Get<Button>("button3"), run.Get<string>("dd") and Priv.Call on ProgramList_Path_Confirm. A stale string there compiles fine and only fails at runtime. I will search the whole project for every old name, including any .resx or settings entries, which still need a look.

The tests should keep pinning behaviour through the new names. Clicking btnRestartProgram should still relaunch the tracked program with the corrected path, and btnMinimize should still minimize the form. programListFound should be "1", with PLIST_DIR_EXE_PATH set, for a listed exe such as "other.EXE", and "0" for "none.exe". btnMinimize should stay hidden at startup. If these pass unchanged apart from the name strings, the rename has kept the behaviour.